The result codes for taking mail items, claiming pet-set rewards, changing guild authority and toggling guild auto-join use an old naming scheme. Some codes also sit at the wrong wire numbers. For example, the client decodes 2 on a mail-take reply as IS_TAKE_SUCCESS, although that slot now means the mail item could not be found. The result enums are moving to a uniform SUCCESS / FAILURE_* vocabulary. The serializer has to use those names and map each wire number to the right meaning. Otherwise the client either fails to build or shows players the wrong outcome.

Each result enum has a hand-written Write and Read pair in the serializer. Write checks the value against each member in turn and writes a plain Variant for field 1. Read switches on the integer and assigns the member. The last member of each enum is handled differently: Write throws through ProtoWriter.ThrowEnumException for anything that is not that member, and Read throws through source.ThrowEnumException on any unknown number. For Proto_TakeMailItemResult the numbers run 0–4. For Proto_TakePetSetRewardResult they run 0–6, for Proto_UpdateGuildAuthorityResult 0–4, and for Proto_UpdateGuildAutoJoinResult 0–3.

The enum members themselves are being renamed to the SUCCESS / FAILURE_* scheme that other result codes in the protocol are also moving to. Every old member name used in these methods stops existing, so the serializer must be updated or it will not compile. This is more than a rename, though. The new set does not line up one-to-one with the old set by meaning. Slot 2 of the mail result used to be IS_TAKE_SUCCESS and is now FAILURE_CANNOT_FOUND. Slot 4 of the pet-set result used to be IS_TAKE_SUCCESS and is now FAILURE_NOT_ENOUGH_INVENTORY. So the numbers stay fixed, and what changes is which meaning each number carries. I'm treating the numbers as the contract with the server. For each number I assign the member whose meaning the server now sends there, and I keep 0 as SUCCESS throughout.

I could keep the old names as aliases, or cast the integer straight to the enum. Aliases would preserve the misleading meanings, which is the bug. A straight cast would drop the throw on unknown numbers, so an unmapped value would quietly become a member. The explicit compare-and-switch form stays. Only the member names change, and the final-member-or-throw structure is kept, with FAILURE_UNKNOWN as the last accepted value in every one of these enums. The comments that name the last member also need updating so they keep describing the code accurately.

There are some edge cases. FAILURE_UNKNOWN is the highest accepted value in every one of these enums and must still be written rather than rejected. An integer cast into the enum outside the mapped range must still throw on write, and an out-of-range number must still throw on read. One new member is spelled FAILURE_AREADY_TAKE_REWARD. I'm keeping that spelling exactly, because the serializer has to reference the enum as declared. Correcting it here alone would break the build. Whether the declaration should be fixed is a separate question.

The enum declarations, and any UI or handler code that switches on these result codes, need the same renames. They probably also need a review of the user-facing messages, because the meaning of several numbers moves. Callers that treated IS_TAKE_SUCCESS as a success case especially need checking. The other protocol messages getting the same treatment, such as the kick-out, buddy-home and combine-material results, follow the same pattern and should stay consistent with this.

A test should round-trip every member of each of the four enums. Each member should be written to its expected number, and each number from 0 to the top of its range should read back to the expected member. The test should also check that SUCCESS is 0 and FAILURE_UNKNOWN is the top value. Finally, it should confirm that one past the top value throws when read, and that an undefined cast value throws when written.